Uninstalling the TALSAZO administration module leaves some JPK dimensions behind on HM documents: the margin-on-goods, margin-on-tourism, triangular-transaction and corrected-invoice-period dimensions stay after cleanup. They should be removed together with the other JPK dimensions, so that no orphaned definitions remain.

UnprepareHmDimensions builds a list of dimension definition Guids to tear down, starting with JPK_LiczbaGodzinUzywania and continuing with JPK_PrzebiegPojazdu, JPK_DataDopDoUzytku, JPK_PrzyczynaZwInna and others. The dimensions JPK_MarzaTowary, JPK_MarzaTurystyka, JPK_TransakcjaTrojstronna and JPK_OkresFaKorygowanej are defined on the same Dimensions class, but they are missing from this list, so unprepare never deletes them. The fix is to add their Definition.Guid values to dimGuids rather than write a separate removal routine. Whatever loop already walks the list then handles them with no further changes. I put them first, though the order probably does not matter as long as the removal treats each Guid on its own.

In the related preparation code, the new element now gets a fixed Guid as its Id. That makes it identifiable later, which probably also matters for clean removal. A test should prepare the dimensions, run unprepare, and check that none of the four definitions remain. Running unprepare when they were never created should still succeed, and I still need to confirm that the loop tolerates missing definitions.